Running a script from Illustrator's default scripts folder doesn't work reliably. On Windows, script paths contain backslashes. The path is put into the embedded script as a string literal, so the backslashes are read as escape sequences and the script receives a different path. The stored path is also rebuilt with ".jsx" in place of ".js", so it may not match the file that was listed. Folder scripts should run the exact file they list, whatever characters its path contains.

Today the "RunScriptFile" action is registered with a body selector that passes `scriptsManager.GetScript(name).ScriptBody` straight through. For folder scripts, that body is a file path. The embedded script places it inside a string literal, so on Windows every backslash becomes an escape character, and the resulting path is wrong. Separately, the scripts manager builds the body by combining the location with the script name and replacing ".js" with ".jsx". That can point at a file that was never listed, and the replace hits any ".js" anywhere in the path, not only the extension. I'll store `scriptPaths[i]` as-is instead.

For the escaping I'm using `HttpUtility.JavaScriptStringEncode` in the selector rather than a hand-written backslash replace. It also handles quotes and control characters in folder names, while non-ASCII characters pass through unescaped. The selector is the right place because only this action embeds the body into a literal; brush and style actions keep their own parameters. This probably assumes the embedded script wraps the value in quotes itself, and I need to check that.

For the test, the fake ProgramFiles folder name gets a backslash inside it. The test should pin down that the script receives the listed file's path character for character.